Filtering cancellation requests by status in the cancellations search does not work. Choosing a status, for example 1, still returns requests with other statuses, so the list shows entries that should be filtered out. Results should include only requests with the chosen status.

Right now getCancelaciones calls the getCancelaciones stored procedure through ejecutaSp. It passes the selected status as a parameter named @estatusId, along with @uuid, @fechaInicio, @fechaFinal and @rfc. The status filter is not being applied, and the most likely cause is a mismatch between this name and what the procedure declares, which is probably @estatus. I still need to check how the procedure actually behaves when that parameter does not match. The fix I prefer is to rename the parameter on the C# side to @estatus. That is smaller than changing the procedure's signature, which other callers may rely on. I also need to confirm whether other calls to that procedure use the old name.

The test should add a request for the same receptor, inside the January range, that has ESTATUSID set to 2. It should then search with status "1" from 20240101 to 20240131 and assert that totalCount is still 1. That proves the status-2 row is excluded, and the existing date and RFC exclusions keep working.